Four of the door-chime coroutines in SpeScript have names like tracking, kinoko, owata and syu. These say nothing about which room's door they handle, which makes the file hard to navigate and easy to misuse. They should be named after the room call they run, in line with the existing CallRoomJ0Event. Their behaviour must stay exactly the same.

Each of these coroutines first writes a door code into flag value 19 and, in the three later ones, then plays SE_CHIME before the scene runs. tracking writes 11, kinoko 21, owata 22 and syu 23. The doc comment on kinoko compares it with tracking by name. tracking is also registered as script function 96 next to CallRoomJ0Event at 95. The names hide what each routine does. The sibling that is already named well shows the convention: CallRoomJ<n>Event. So I rename them to CallRoomJ4Event, CallRoomJ1Event, CallRoomJ2Event and CallRoomJ7Event, matching the room each one serves. The room numbers do not follow the order of the flag codes, so I take each number from the room mapping, not from the position in the file.

This is a rename only. No bodies change. The registration for id 96 must point at the new name, and the kinoko summary that mentions tracking must be updated too. I still need to search the rest of the partial class, and anything that starts these coroutines by name, for references to kinoko, owata and syu, including string-based starts that the compiler won't catch. A test should confirm that id 96 still runs the routine that sets value 19 to 11. It should also confirm that each renamed routine still writes its own code, 11, 21, 22 or 23.